The SilabasPractica automation test still declares and imports its namespaces under the old Lanvania root, but the project's namespaces now live under Imagine. The test should reference the Imagine namespaces and sit in the matching Imagine namespace so it compiles against the renamed code.

Right now this test imports Lanvania.Activities.SilabasPractica, Lanvania.Automation and its Interface sub-namespace, and Lanvania.Interface.Attributes and Primitives. It aliases ILogger to Lanvania.Interface.Framework.ILogger and declares itself in Lanvania.Activities.Test_SilabasPractica. Since the root namespace is moving to Imagine, these references probably stop resolving. I'll swap the Lanvania prefix for Imagine in every using directive, in the ILogger alias and in the namespace declaration. QuaviTix, System.Collections.Generic, UnityEngine and the Random alias stay as they are. The aim is a mechanical rename with no change in behaviour.

I'm not adding a global alias or a compatibility shim namespace. A shim would leave the two roots mixed, and the other Test_ files are being renamed the same way. The alias is the one easy thing to miss. The AutomationMode attributes stay the same. So the check is just that the project compiles and that the test is still found under its modes.